The user-property view model still switches on the old, loosely named property type values (String, Enum, Relation, Property, Image, Inverse and so on). Several of them say the wrong thing: the case called Enum actually handles reference ids, and Relation handles enum value ids. Code that reads like this is easy to break. Moving to the PTT_* property type names, which neighbouring view models and commands are moving to as well, would make each case state the kind of value it handles. The view model cache should also hold XML large-text properties and element reference properties.

Today this view model builds its list of user properties from the property types of the selected stereotype and skips the type named Inverse. When it creates a field view model it fills it from the default value, and it caches it in ViewModelCache when the large text format is RTF or the type is Enum. When it collects properties for saving, it walks two switch blocks, one used when the type has a default value and one used when it has none, and then a third switch decides which types go into relevantUserProperties. Each case reads one accessor: ValueAsString, ValueAsLong, ValueAsDouble, ValueAsBool, ValueAsReferenceId, EntityId, ValueAsEnumValueId, ValueAsDateTime or ValueAsByteArray.

The trouble is that the case labels do not describe the data. Enum compares ValueAsReferenceId, Relation compares ValueAsEnumValueId, Property only checks EntityId, Image reads a byte array, and SourceReference and Limit are string-valued. The other view models and the select-reference command are moving to the PTT_* names, so this file has to use them too. Otherwise it either stops building or keeps a second, different vocabulary for the same enum.

My approach is to map each old label to the member that matches what the case body does, and to leave every body alone. String, SourceReference and Limit become PTT_STRINGPROPERTY, PTT_CODEPROPERTY and PTT_LINKPROPERTY. Long becomes PTT_NUMERICPROPERTY, Double becomes PTT_DOUBLEPROPERTY and Bool becomes PTT_BOOLEANPROPERTY. The reference-id case becomes PTT_ELEMENTREFERENCEPROPERTY and the EntityId case becomes PTT_FORMULAPROPERTY. The enum-value-id case becomes PTT_ENUMPROPERTY, Text becomes PTT_LARGESTRINGPROPERTY, Date and DateTime become PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY, and Image becomes PTT_BYTEARRAYPROPERTY. Inverse becomes PTT_INVERSEREFERENCEPROPERTY. I could rename by spelling alone, turning Enum into PTT_ENUMPROPERTY, but that would send reference properties through the enum-value comparison and silently change what gets saved. The mapping has to follow the accessor, not the old word.

The cache condition needs the same care. The Enum check there really means reference properties, so it becomes PTT_ELEMENTREFERENCEPROPERTY. The large-text side now checks LargeTextFormat.XML, because XML text is what the cache should hold. I'll update the comment above it to say "XML text and element reference properties" so it matches. The third switch, which adds element reference, date and date-time properties to the save list, maps the same way.

The existing semantics must come through unchanged. A null bool still counts as false when the type has a default value. An empty element reference is still never modified, even when a default exists, and reference ids are still compared with EqualsIgnoreVersion. Large string, date, date-time and byte-array values still count as modified whenever a value is present, whatever the default. Formula properties still depend only on EntityId. One comment in the large string case still lists the types by their old names (Text, Date, DateTime, Image), so it probably deserves a wording touch-up. The sibling view model that computes isValidValue uses its own separate mapping, and I still need to check that it agrees with the one used here.

Tests should pin the mapping. For each PTT_* type, with and without a default, a changed value must be reported as modified and an unchanged one must not. An element reference that differs only by version must not count as modified. An empty element reference must not be saved, even when the default has a value. An enum property must be compared through ValueAsEnumValueId. XML large text and element reference view models must end up in ViewModelCache, and PTT_INVERSEREFERENCEPROPERTY types must not get a field view model.